On first launch the game detects screen size and light-version status and stores both in prefs, but the in-memory flags are crossed. After the layout is detected, the light-version flag gets refreshed, and vice versa, so one flag stays stale for that session. Each detection should update its own flag. Separately, the connection-check coroutine should release its web request when it finishes.

In Main's startup code there are two blocks. One computes the screen diagonal and writes SavedParam.IsIPadLayout (1 when the diagonal is at least 7.9). The other writes SavedParam.IsLightVersion from isLight. After writing its pref, each block folds a mismatch into isFirstTime and reassigns a static flag. The bodies are swapped. The layout block compares and assigns IsLightweightVersion from the IsLightVersion key. The light-version block does the same for IsIphoneVersion from IsIPadLayout. So a freshly written pref updates the other flag, which may not have changed. The flag that did change keeps its old value for the session, and isFirstTime may be computed from the wrong comparison. The fix is to give each block the statements that belong to its own key. The comparison and assignment stay exactly as they are. Only which key and flag each block touches changes. Because isFirstTime is OR-ed, any real change in either flag still triggers the first-time path.

The connection check creates a www object and never disposes it. I dispose it at the end of the coroutine, before CoroutineWorking is cleared. Whether any earlier exit path skips that point still needs a look. A test should run a fresh install and check that, right after detection, IsIphoneVersion matches the stored layout pref and IsLightweightVersion matches the stored light pref.